Clean up dead state in the account report's distributing-column code. `_GetExpandInfo` fills a private static list of distributing values, plus "total", that nothing reads. In the column-removal loop, a local key-to-"total" mapping is computed but never used. Because the list is static, concurrent requests also overwrite it for no purpose. Behaviour should stay the same, with less shared state and easier reading.

Right now `_GetExpandInfo` rebuilds a static `IList<string> expandField` on every call. It adds each distributing key and then "total", while it builds the dictionary it actually returns. As far as I can tell, nothing else in the class reads `expandField`, so the list is write-only. Since it is static, every call replaces a list shared by all instances. That does nothing useful and is racy if reports are built in parallel. I still want a quick search of the project to confirm no other reference exists before I delete the field and its doc comment. Separately, in the loop that drops expanded columns from `dt`, `distributingKeyValue` is derived from `item.Key`, with "DistributingTotal" mapped to "total", and then ignored. `columnNew` is just an alias for `fieldName`.

I'm removing these pieces rather than wiring them into something, because the returned dictionary already carries both the keys and their field names. The removal loop uses `fieldName` directly. `Columns.Contains` and `Remove` get the same strings as before, so which columns are removed does not change. The only effect should be less shared state. A test should pin down that the expand dictionary keeps the same keys, including "DistributingTotal", and that the same columns are removed from the table as before.